The guozi spawner carries redundant and noisy expressions. It reads a child's position through an extra hop back to the same Transform. It also iterates its own children as plain objects and casts each one back to Transform. This matches clutter that is being cleaned up across the project, such as needless .gameObject and .transform chains and fully qualified print calls. The spawner should read cleanly while spawning and hiding areas exactly as it does now.

The spawner picks a random child with Random.Range over childCount. It reads that child's world position through GetChild(index).transform.position, then offsets x and y by up to 40% of the child's localScale. GetChild already returns a Transform, so the .transform hop just returns the same object. I drop it in both places this lookup appears, the first batch and the repeated loop over Amount. After the first batch, the code hides the areas by enumerating base.transform as object and casting each element to Transform. Typing the loop variable as Transform gives the same cast with less noise. Behaviour is unchanged. Enumerating a Transform yields its children, and inactive children are still counted by childCount for later spawns, as the comment says.

I deliberately leave the rest alone. That includes the repeated GetChild(index) calls in the offset expression, the ±0.4 scale bounds, and the Random.Range(1, 9) branch. Hoisting them is possible, but this pass is about removing redundant member access, not restructuring. The zero-children case still throws at GetChild(0), as before. Other scripts are getting the same kind of tidy-up in parallel. A test would only need to confirm that spawned positions stay within ±40% of the chosen child's scale and that all children end up inactive after the first batch.